When the composition editor is closed under Mono, whether with OK or Cancel, its keyboard window and keyboard-input (clip) windows can stay open. This happens after the user has clicked into the editor. The leftover windows keep pointing at a composition that is no longer being edited. Closing the editor should reliably close all of these windows, and a regression test should cover both buttons.

Today OmaHelirida_FormClosingCloseAllKIW calls Close on each KIW in kIWLinks and never touches comp._keybW. Other places that swap out the composition also call comp._keybW.Close(): loading, a new composition, transposing, restoring from history and the duration-multiply buttons. Under Mono, Close on another window is ignored while the modal editor is active. That probably happens when the X input focus sits in the editor, so those windows survive. I'll switch all these calls to Dispose, which Mono honours. In the closing handler I'll also dispose comp._keybW, not only the clip windows.

Dispose skips the normal closing path. Anything that used to clear comp._keybW and comp.keybW on close may therefore no longer run. So the keyboard window's Dispose(bool) should clear both references itself when comp._keybW is this. Otherwise later null checks would hit a disposed form.

The test needs a real MIDI OutputDevice and a game form as owner. It opens the editor with ShowDialog and, in Shown, opens the keyboard input window and the keyboard. It then forces the X focus onto the editor through libX11's XSetInputFocus to reproduce the user clicking into it, and clicks OKButton or CancelB. After the dialog returns, Application.OpenForms must contain no KeyboardInputWindow or KeyboardWindow. The check runs for both buttons.